The log view code is hard to read and keep in sync with the device protocol. The value that caps the "last entries" selector is called `min` even though it is an upper limit. The remote event count parameter has the cryptic name `dvcEvnCnt`. The SMS command text for reading a log range is typed inline as a literal, so protocol strings end up scattered across views. I want clear names and the device command text kept in one shared place, with no change in behaviour.

In the method that sets up the last-entries numeric, the local takes the smaller of `max` and 5 and is then used as both `Maximum` and `Value`. Calling it `min` makes it read like a lower bound, when it is really the cap. I'll rename it `limit`. `NotifyRemoteLogInfo` takes `dvcEvnCnt`, which I'll rename `eventsCount`. Its logic stays as it is: only a count above 1 enables the range numerics, checks the from/to radio button, enables the read button and seeds the numerics. In every case the count is appended to the `NumberOfLOGEventsOnRemoteDevice` text.

The range read builds ";PLOG={0},{1};PLOG=?;" inline. The inputs read elsewhere also hard-codes ";PIN;PID;P#;PWG;PCLP=1,1;". I'd rather keep these in one command holder, `ConfigRequestCommand`, than pass strings around or leave copies in each view. Then `FORMAT_SELECT_LOG_EVENTS` and `INPUTS` become the single source. I'll check whether that class already exists or needs creating. Its values must match the old literals character for character, because the device parses them exactly. The expected message count, (to - from) + 2, stays untouched, so from 5 to 24 still expects 21 messages.

The related views get the same treatment. I'll rename the `Model` property to `ModelView`, drop the unused `protocol` locals, inline the temporary in `SendLogConfig`, and give clearer names in the CLIP and EXIO model views. None of this should change behaviour. A test should pin that a range from 5 to 24 produces ";PLOG=5,24;PLOG=?;". It should also check that the last-entries cap is min(max, 5) for both 3 and 10 events. Finally, it should confirm that a count of 0 or 1 leaves the read controls disabled but still shows the count.